The MSSQL migrations for the app-data database cannot be applied. Several tag, name, value and blob string columns are declared as nvarchar(16384), but SQL Server rejects nvarchar lengths above 4000. Creating these tables fails and setup stops. The migrations need to apply cleanly on SQL Server while still storing strings up to 16384 characters, matching the sibling columns that already work.

Many table builders here declare a string column with type "nvarchar(16384)" and maxLength 16384. That includes the three TagColumns factories in this file, and in other migrations the Name, Value, DataBlob, Tag and MachineTagRow columns. SQL Server caps explicit nvarchar length at 4000, so the generated CREATE TABLE fails. Next to several of these sit columns such as Etag and EntryTags, declared "nvarchar(max)" with the same maxLength 16384. That is the pattern that works, so I'll switch every remaining "nvarchar(16384)" to "nvarchar(max)" and keep maxLength 16384 so the model still carries the logical limit. Using nvarchar(4000) would cut the allowed length, and dropping maxLength would change the model metadata. Neither is what's wanted.

The fix has to cover every migration file using the bad type, not only this one. The designer and model snapshot files probably declare the same column type and need a look, so the next migration doesn't produce an unintended AlterColumn. A test should apply all migrations to a real SQL Server instance and check that these columns come out as nvarchar(max) and accept a 16384-character value.